The LWL infrastructure setup test has two temporary workarounds for gaps in the Oracle substitute. It unticks "ORACLE Funktionen anlegen", because the substitute could not create a function that calls another function created only later. It also expects 6 instead of 7 Telekomm > LWL tables with entries in T_Sachdaten_Felder, because the section query compares text with a number. Both gaps are now closed. The test should run the setup as a user would: with the Oracle functions created, checking that one of them works, and with the full count of 7.

The test sets up the LWL infrastructure through the Einrichtungsfenster dialog, enters "Netz" as the name and clicks OK. Before that click it unticks the "ORACLE Funktionen anlegen" checkbox. A comment marks this as provisional: the Oracle substitute could not create a function that calls another function created only afterwards. Further down the test expects 6 distinct TabellenId values under 'Telekomm > LWL > %' in T_Sachdaten_Felder, while T_Sachdaten_Tabellen has 7. That comment blames the section query, which compares text with a number. Both are workarounds for limits in the test's database, not the intended behaviour of the setup.

Those limits are now handled, so I drop both workarounds rather than keep them. The checkbox keeps whatever default the dialog gives it. I assume that default means the functions get created, and the new assertion will catch it if it does not. The distinct-count expectation goes back to 7, matching the T_Sachdaten_Tabellen count, so every LWL table also gets its field definitions. The provisional comments go too.

Just counting tables would not show that the functions were created and can actually be called. So I add a direct check right after the count of 19 t_lwl_ tables: SELECT LWL_FASER_INDEX(14) FROM DUAL must return 2, converted with Convert.ToInt32 like the T_LWL_VWG_REIHENFOLGE count. This covers the forward-reference case. It only passes if the functions exist and the calls between them resolve at run time.

The other assertions should stay as they are. These are the permission message, the window closing, the project name, the 702 rows in T_LWL_VWG_REIHENFOLGE, the 10 subtable references and the 22 special functions. I still need to check that creating the functions produces no new message. The test expects exactly the one message about missing permission, so any extra error dialog would make it fail. That is the behaviour I want.